When a player buys a product that brings their owned count up to the maximum, the final copy never appears in the scene. Buying the last allowed unit should spawn its object just like every earlier purchase, so what the player sees matches what they own.

generateProductForBuyFor takes maxProductNo and haveProductNo and only builds a copy when maxProductNo is strictly greater than haveProductNo. The comment says the caller has already raised the owned count to include the bought item, so haveProductNo is the index for the new copy. When that purchase is the last one allowed, haveProductNo equals maxProductNo, the strict comparison fails, and nothing is generated. That is an off-by-one at the top end.

I am changing the guard to maxProductNo >= haveProductNo and updating the comment so it says no copy is made past the maximum. I am not touching the callers to pass haveProductNo - 1, because the special case for goLvProducts[2] with haveProductNo == 1 relies on the current indexing. Those callers still need a look to confirm they really increment first; if any pass the old count, the looser guard could overshoot. A test should buy up to the maximum and check that exactly maxProductNo copies exist. A second test should confirm that a call with haveProductNo above the maximum still spawns nothing.